The notes editing service no longer builds against the updated shared libraries. Several APIs it calls have changed shape: the helper that reads an entity key from a grid row, the add-note dialog's way of returning the edited text, and the resource strings for the error shown when a note belongs to a transaction or structure that cannot be edited. Bring the service back in line with those APIs so it compiles again. Behaviour must stay the same: notes are still grouped per record and edited once, and a cancelled dialog still changes nothing. The blocked-record messages should mention purged records as well as archived ones.

The service builds its note groups by calling DataTableUtilities.GetEntityKey with a row and a column name made from the note business object's name plus its primary key property name. It then calls _functionService.ShowAddNoteDialog with updatedNote passed by ref, and reports blocked records using the Notes_CannotEditNoteInArchivedTransaction and Notes_CannotEditNoteInArchivedStructure resources. These calls match older signatures. The shared code has moved on, so the file stops compiling. Other call sites in the grid gadget are being adjusted in the same way, for CanDelete, RecalculateCost and the ExternalDataContext constructor.

My approach is to follow each new signature and leave the logic alone. GetEntityKey now takes a DataColumn, so I look the column up with results.Columns[...] using the same concatenated name. The grouping key and the ToArray stay the same. The dialog now returns the note through an out parameter. I keep the pre-initialisation to null, even though out makes it unnecessary, and keep the == true test so that false or null still skips the update. The error resources have been renamed to the ArchivedOrPurged variants. I keep the same format arguments: ot.Reference for transactions, and st.Reference plus ot.Reference for structures. I also assign ResolveFacilityId directly as a method group instead of wrapping it in new FacilityIdResolver.ResolveFacilityId. This is a tidy-up only and behaves the same.

I do not want to add a separate overload or a name-based wrapper for GetEntityKey. Looking the column up by name in the indexer is enough. If the name were missing, the indexer would probably return null rather than throw, and I should check how GetEntityKey handles a null column. The notesColumn lookup nearby uses First and would still throw on a missing name. I also still need to confirm that the condition guarding the blocked-record branch really covers purged records. Otherwise the new message wording would claim more than the check does.

Tests should pin down three things. First, rows that share a note key collapse into one group. Second, a cancelled or null dialog result leaves every record unchanged. Third, a blocked transaction or structure produces the renamed message with the correct references in the correct order.